Parsing the end-of-round result message throws an index-out-of-range error when nobody wins the hand: the winner index then falls outside the seat range. The result screen should still come up normally for a drawn round, with no self-drawn handling and no daily-task credit.

When the result message is parsed, ret.WinIdx is used directly to index ret.dianpaosite in two places. The first is the self-drawn check that pulls the winning tile out of its group in MyHandsPai. The second is the check that credits DayTaskWWW.Self.T37() when the discarder is seat 0 and baoHu is set. For a round with no winner the server probably sends a WinIdx of 4 or more as a "no winner" marker, so both lookups run past the seat array and parsing aborts.

The smallest fix is to guard each lookup with WinIdx < 4, which short-circuits before the index is touched. Both blocks only make sense when there is a real winner, so skipping them is correct. I'm not clamping or remapping WinIdx, because other code may rely on the sentinel value. The literal 4 assumes the four seats that dianpaosite covers, and I should still check how that array is sized. Reading lastpai and playercou stays unconditional, so the stream position is unchanged. A test should feed a result with WinIdx 4 and confirm parsing completes, hands are left alone, and T37 is not called.